The AxxMaskN wrapper in the form designer is not bound to the control's primary dispatch interface or its event interface. Because of that, the mask control cannot be hosted and wired up like the other ActiveX controls, and its events (clicks, keys, text change, menu clicks, OLE drag/drop) do not reach designer code. The wrapper should attach to the correct interfaces, keep MenuCaption working, and raise all of the control's events.

Right now `ocx` is typed as `xMaskNLib.IMaskDual`, and `AttachInterfaces` casts `GetOcx()` to that type inside a try/catch. If the cast doesn't match what the control hands back, `ocx` probably never gets assigned. Every wrapper method then throws `InvalidActiveXStateException`, the same way `set_MenuCaption` and `get_MenuCaption` already guard. The fix is to retype `ocx` as `_DxMask` and cast to that in `AttachInterfaces`, rather than layering adapters over the dual interface. On `_DxMask`, MenuCaption is an indexed property keyed by a short index, so the two accessors become `this.ocx[index]` reads and writes. Every other forwarding call in the class needs a look to confirm that member exists on `_DxMask` under the same name and signature. The interop interface should also expose `hWnd` (DISPID -515) as a read-only property.

The event side has to match `_DxMaskEvents`. That means an event interface, an event provider, and args classes covering Click, key, mouse, ChangeText, ErrorInput, BeforePopup, MenuClicked, FocusMove and the OLE drag events. The OLEDragDrop and OLEDragOver args carry `DataObject`, effect, button, shift and float coordinates. The controls test table should pair AxxMaskN with its expected sink helper type, so the test pins down that the wrapper connects the correct sink.